The ReBalancer data-access wrapper's GetMasterRow and the method that calls SaveRiskAppMaster name their local ReBalancer instance `mi`. That looks copied from other classes and tells a reader nothing. The local should be named after the type it holds, in line with the naming cleanup across the other MF data-access classes.

Right now GetMasterRow declares `ReBalancer mi = null`, builds it from dataLibrary inside the try, returns mi.SaveMaster(primaryKey) and clears it in finally. The next method makes a ReBalancer, also called `mi`, and returns mi.SaveRiskAppMaster(masterRow). The name `mi` probably came over from an MI-related class. It suggests a type that is not there, which makes these small wrappers harder to read next to their siblings. The sibling classes (SendOTP, CustRegistration, STP, SIP, MasterValidateMI) are being brought to camel-cased names that match the type, so I'm renaming to `reBalancer`.

This is only a rename of locals. The try/catch/finally shape, the null assignment in finally and the calls to SaveMaster and SaveRiskAppMaster all stay the same, so behaviour does not change. I'm not touching the odd fact that GetMasterRow calls SaveMaster. It still needs a look, but that belongs in a separate change. No new tests are needed. Existing tests of both methods should still pass, and a clean compile confirms that every reference was renamed.